The shop tests' doc comments carry job codes such as J19, J20, J21, J22 and J23, and the social tests carry J24, J26, J28 and J31. Some codes are followed by "rule:". The class summary tags each shop with its code. These codes mean nothing to someone reading the tests without the planning sheet they came from. They also go stale when the jobs are renumbered. I want the comments to read as plain descriptions of the behaviour each test pins down, with no code prefixes, so the tests explain themselves. The test code should not change.

The summaries on the shop tests open with a job code and a colon. Examples are "J22: the bag from the town's menu", "J20: the store from the town's menu" and "J19: the tavern from the town's menu". Several say "J20 rule:", "J21 rule:" or "J19 rule:". The class-level summary lists the shops with codes in parentheses: bag (J22), store (J20), real-money store (J21), tavern (J19), post box (J23). The social tests follow the same pattern: profile (J31), guild (J26), rankings (J28), and J24 on the mail test.

The codes are a link to an outside plan of jobs. Inside the test files they add nothing. The sentence after each code already says what the test checks, for example "a food cart bought for gold brings its food to the town". The code only tells the reader that something else exists that they are not looking at. If the jobs are renumbered or the plan is dropped, the comments turn misleading.

One option is to keep the codes and add a legend at the top of each class. That keeps the dependency and gives the reader more to read. The other option is to drop the codes. The prose around them is already a complete description, so I am dropping them. Each sentence that loses its prefix needs its first word capitalized, so "the bag..." becomes "The bag...". The "rule:" variants need the same treatment. "J20 rule: the server sells only for gold the player has" becomes "The server sells only for gold the player has", and the colon-led explanation after it stays as it is. One summary begins with a quoted phrase, "view all", so it becomes "\"View all\" of the gold tab…" with the capital inside the quotes. Multi-line summaries keep their continuation lines as they are.

In the class summary, the parenthesized codes come out of the list. Line breaks are reflowed so the list still reads "bag, store, real-money store (nothing goes through, billing answers unpaid), tavern, post box". The real-money store keeps its explanatory parenthesis because that describes behaviour, not a job number. The closing clause about the game and patch server running in-process stays.

The social tests get the same edit in the same pass: the class summary and the per-test summaries for the profile, guild, rankings and mail. Other test classes probably carry codes too and still need a search for a J followed by digits inside doc comments. I will also look for "rule:" left dangling without its code. Test method names, attributes, constants and assertions are untouched. No behaviour changes. The XML doc comments must stay well-formed, with each summary closed on the same line as before.

No new test is needed. The pinned behaviour is exactly what it was, and the existing facts still cover it: the bag's food crate, the store's gold and refusal, the real-money store staying unpaid or being settled, parental consent, the tavern recruits and the post box overflow. A build plus the existing run confirms nothing outside the comments moved. A grep for the code pattern afterwards confirms none are left.